The blindbox gacha rewards info panel handles clicks on its recycled reward cells through a side table that maps each cell to a mutable box holding the reward it currently shows, plus a mouse-up handler attached once per cell. It works, but it is hard to follow and easy to break when someone edits it. I want each recycled cell to have exactly one press action that opens the reward it currently shows, in a plainer form. The bonus rewards section should also decide which rewards it shows in one place, not filter them twice.

Today, when a cell is bound, the panel looks the cell up in `_cellBindings`, a `ConditionalWeakTable` of `StrongBox<(GachaReward, bool)>`. The first time it sees a cell it creates the box and subscribes one lambda to `MouseUpEvent` that reads the box. Every later bind only overwrites the box's value. The reason for all this is that `MouseUpEvent` is an event: subscribing a fresh closure on each bind would pile up handlers on a recycled cell, and one click would fire `OnItemClicked` for every reward the cell has ever shown.

The simpler fix is to stop adding handlers and assign one. If the cell exposes a single press callback that a new bind replaces, I can capture `reward` and `isSecret` straight in the closure. Each bind then overwrites the previous action, so a recycled cell still has one handler and it always points at the current reward. That removes the weak table, the box, and the first-bind branch. I will leave a short comment saying the callback is assigned, not added, so nobody turns it back into `+=`. The card cell class needs an assignable press callback that fires on mouse up. I still need to check whether it already has one or whether I have to add it there.

For the bonus rewards, the method now counts entries with a non-empty `PopupText`, loops over all of them, skips the empty ones again, and sets a `wasAnyRewardAdded` flag for the warning at the end. I will filter once into a list, loop over that list, use its `Count` for the width percent, and check `Count == 0` for the "No rewards to show" warning. If nothing is shown, the loop body never runs, so the division by `shown.Count` is never reached, the same as before.

Tests should bind one cell to reward A, rebind it to reward B, and check that a single press calls `OnItemClicked` once, with B and B's secret flag. On the bonus side, each shown icon's width should be 100 divided by the number of shown rewards. Rewards with an empty popup text should get no icon, and the warning should appear only when every popup text is empty.